The face-processing code in the ValleLia.Commands.General namespace uses generic local names like num, num1, num2, num3 and num4 for the integers that index into vertex and point lists. Readers have to trace every use to work out what each one holds, which makes the face-collection, normal-computation and triangle-splitting steps hard to review and easy to get wrong when edited. The wanted outcome is that these locals say what they are, while behaviour stays exactly as it is today.

The code has three spots where an integer local only ever holds a list index. In the do-loop over face, num is read from face[k], bounds-checked against pointArray.Count, and used to fetch a point into ps. In the normal loop, num1 is l + 1 and picks the next vertex after ps[l]. In the triangle split, num2, num3 and num4 come from intList[m], intList[m + 2 - 1] and intList[m + 2], and each picks a Point2D from polyface.Vertexs for the cloned polyface1. None of these names says what it holds, so I rename them to pointIndex, nextIndex, firstIndex, secondIndex and thirdIndex.

I am only renaming. I could also tidy the odd m + 2 - 1 into m + 1, or fold the repeated ps[num1] read into vertex1, but either would mix a logic edit into a pure rename. That would make review harder, so I leave those expressions exactly as they are. The bounds check keeps both comparisons, pointIndex >= 0 and pointIndex < pointArray.Count, so out-of-range indices are still dropped as the nearby comment says.

Each local is scoped inside its own loop body, so nothing outside the loops refers to them and no other code needs to change. Before settling on a name I check that it doesn't collide with another local in the same method. A test should confirm the output is unchanged: the same points are collected from a face with an out-of-range index, and the triangles built from intList contain the same vertices in the same order.